The new shift swaps screen lists swaps in two groups: ones waiting on the employee, then ones the employee asked for. Its layout declares a section header layout for the collection. Today the collection control honours only a row layout named in XML, so the section headers have no cell to render with. Layout-declared section layouts should work the way layout-declared row layouts already do.

Right now the collection control's constructor creates the CollectionAdapter and calls Initialize. It then reads only the "itemLayout" attribute, strips everything up to the slash in "@layout/X", looks up the id through ResourceIdManager.GetId("Layout", ...), and registers a CollectionItemView cell for it. There is no matching path for sections. A view that registers no cells in code therefore gets rows but no section header cell. The swaps list needs a header for each of its two groups.

I'll read a "sectionLayout" attribute in the same way and pass it to RegisterSectionWithResourceID<CollectionItemView>. It has to happen before Adapter is assigned, just as the item registration does. I'm choosing this over registering the cell in the fragment's code because it keeps the view class empty, like its siblings. A missing attribute leaves behaviour unchanged. A value without a slash still works, since IndexOf returns -1 and the whole string is used. A test should open MyShiftSwapsViewModel, wait for rows to fill swapsTable, tap a swap row, and check that cancelling it reaches the server. That the section headers render should probably also get a look.